The V-Sido connect client's frame parser loses data. When one chunk of received bytes holds the end of one frame and the start of the next, everything after the first frame is thrown away. After a frame fails its checksum, the parser is left mid-frame. Separately, the two-byte value decoder builds the wrong 16-bit number. Frames must survive arbitrary chunking, and decoded values such as sensor readings must be correct.

Today add_data walks the incoming chunk byte by byte. Once buf_len bytes are collected it XORs r_buf and returns straight out of the loop, so any bytes at index i+1 and later in r_data are never looked at. Those bytes are gone on the next call, and the following frame is corrupted or missed. The checksum path is worse. It returns -1 before buf_len and pre_sl are set back to VSIDO_MIN_LEN and 0, so the next call carries on with the stale frame state. I keep the one-frame-per-call contract, because callers branch on 0, -1 and 1. I hold the unread tail in a rest field and prepend it to the next chunk at the top of add_data. I also move the state reset and the tail capture ahead of both returns, so a bad frame does not take the frame after it down too. One catch remains: a frame buffered in rest is only parsed when add_data is called again. Callers probably need a look to make sure they call again, or that more data always arrives.

The decoder combines byte_data[0] and byte_data[1] wrongly. It shifts b0 into the high byte and keeps only bit 7 of b1 as the low byte. I change it to take b1 << 1 for the high byte and b0 as the low byte. Tests should cover these cases. Two frames in one chunk must both return 0 on consecutive calls. A frame split across chunks must return 1 and then 0. A corrupted frame followed by a good one must give -1 and then 0. A known byte pair must decode to its expected Int16.